In the skill selector dialog, changing the category or ability filter and then closing with the close button still leaves those changes applied to the shared filter. Closing should discard them and put the filter back to how it was when the dialog opened, so a cancelled selection has no effect.

The dialog holds a reference to a shared PELDETRO.SkillFilter that it receives at setup along with a didChangeEnd callback. It already records m_oldType from CategorySelecter, but it changes CategorySelecter and AbilitySelecter directly on the filter as the user taps. DidTapClose only destroys the game object, so any changes made in the dialog stay on the filter and reach the caller even though the user backed out. I will snapshot both selector values at setup and write them back in DidTapClose before destroying. I am not reusing m_oldType because it probably has its own role in detecting category changes and it does not cover the ability selector.

The restore only runs when m_filter is non-null, since close could be tapped before setup. The confirm path still needs a look to make sure it does not go through DidTapClose, or confirmed choices would be undone. A test should open the dialog, change both selectors, tap close and check that the filter matches its starting values.